When a held camera belongs to another player, the swap or photo button chord does not consume its buttons the way it does for the player's own camera. If the trigger is still held after taking a photo, a take can start on the borrowed camera once the chord ends. Using the photo or swap chord should never leak a trigger press into a take, whoever owns the camera.

In the own-camera path, a chord resets the trigger, freeze and preset latches and suppresses player buttons. But `_triggerLatch.Reset()` alone probably leaves the latch ready to report the still-held trigger as a fresh press on the next poll, so the chord's trigger leaks out once the chord ends. I'll poll the latch with the current trigger right after resetting it, so the held trigger becomes its baseline. The borrowed path is worse: `TickBorrowedCamera()` gets no signal about a chord at all and polls `_triggerLatch` normally on the same tick, so a trigger held through the photo chord is sent to the owner as a command.

I'll pass `swapRequested || photoRequested` into `TickBorrowedCamera` as `chordConsumed`. After the freeze and preset buttons are resolved, it will do the same reset, re-poll and suppression as the own-camera path and return before any command is sent. Keeping the latch resets in the router rather than in the latch type keeps the scope narrow. A test should spawn a camera in the chord's hand, hold A and trigger, release A, then keep the trigger held for a few frames before releasing it. Diagnostics should show State: Idle, and exactly one more photo file should appear.